On Linux, each named stream of a file is kept as a hidden side file ".name:S" right next to the file. The dot does not keep it out of a file listing of the folder, so every stream shows up there as if it were an ordinary file. Code that walks a folder's files then sees and handles these side files too. The stream files should be stored so that listing the files of a folder returns only the real files, just as on NTFS, where a stream never appears in a listing.

Right now, FileStreams builds the prefix "." plus the file name plus ":" and calls Directory.GetFiles on the file's own folder with that prefix and a wildcard. StreamInfo places its side file in that same folder. The leading dot only hides the file by convention, and Directory.GetFiles still returns it. So any file listing of that folder mixes stream data in with real files. The cause is where the side files live, not how they are named.

I will move them into a ".streams" subfolder of the file's folder and name them "name:S" there. FileStreams.GetFiles then runs on that subfolder with the prefix name plus ":". If the subfolder does not exist, it is guarded with Directory.Exists, because a file with no streams must give zero streams and not throw. StreamInfo.Open must create the subfolder first. Directory.CreateDirectory does nothing if the folder already exists, so calling it on every open is fine. It does leave an empty ".streams" folder behind when a stream that does not exist is only being opened for reading. I accept that. A directory listing will still show ".streams", so I will keep the class comment limited to file listings. Side files already written in the old ".name:S" form would no longer be found. Whether any exist that need moving, and whether other code builds those paths by hand, still needs a look.

Tests should cover three things. First, writing a stream and then calling Directory.GetFiles on the folder returns only the real file. Second, FileStreams finds the stream by name. Third, a fresh folder with no ".streams" subfolder gives a Count of zero.